The public property holding the per-object bounding-box overlay shapes is named `_bb1`. The name does not say what the shapes are for, and the "1" hints at a sibling array that does not exist. Anyone reading the drawing setup, the right-click tag handling or the teardown loop has to work out from context that these are bounding boxes. Please give this property a descriptive name and update every place in the file that uses it, including the comment in the cleanup code. Behaviour must stay exactly the same. This is a readability fix only.

Right now `_bb1` is a public `Shape[]` with a private setter. It sits next to `_shapes`, `_trajectory` and `_outOfBoundsMarker`. On first drawing it is allocated as a `Polygon[]` of `MaxNofObjects` length. Each entry is then filled with a `Polygon` tagged "00000", which the right-click handler turns into 0. In teardown, the loop runs while `_shapes` is non-null and `i` is below both `MaxNofObjects` and `_shapes.Length`. For each index it unhooks MouseEnter, MouseRightButtonDown and MouseLeave from both `_shapes[i]` and `_bb1[i]`, then sets them to null. The only problem is the name. Nothing tells a reader these are bounding boxes, and the trailing "1" suggests a numbered series.

I'll rename the property to `_boundingBoxes`. It matches the plural, descriptive style of `_shapes`. I'm keeping the leading underscore even though this is a public property. Changing that style would mean touching every sibling member, which goes beyond this fix. I'm also keeping the declared type as `Shape[]` with `Polygon[]` underneath, and I won't narrow it to `Polygon[]`. That would change the public surface beyond a rename.

Every use sits in this file: the declaration, the allocation, the per-index initialisation, the four teardown lines, and the comment explaining why the cleanup loop is bounded by the array length. The comment has to change too, or it would refer to a name that no longer exists. Because the property is public, I still need to search the rest of the project and any consuming plugins for `_bb1`. Other code may read it through the camera object, and those references would stop compiling. XAML or reflection-based lookups by string would not show up as compile errors, so those need a text search too.

There are no new edge cases, since the logic is unchanged. The length guard against a raised `MaxNofObjects` and the "00000" tag are kept as they are. A test should check that after the first draw, `_boundingBoxes` has `MaxNofObjects` entries, each a `Polygon` tagged "00000". It should also check that after teardown the entries up to `_shapes.Length` are null. Beyond that, a clean build is the main proof.